Shell path placeholders do not round-trip on systems where the temp or shell folder paths end in a forward slash. Collapsing a file path under the temp folder and expanding it again should give back exactly the original path, whatever separator the system uses. Also, expanding a path whose placeholder is unknown, such as "$SH_NOSUCHFOLDER/file.txt", should return the input unchanged instead of failing. Stored settings that hold such paths depend on both behaving predictably.

The static constructor fills ShellStringArrayValue from ShellFolders.ShellGetFolderPath and from Path.GetTempPath. Each value is trimmed with TrimEnd of trailing backslashes only. The comments explain why the trim matters. CollapseShellPath skips exactly one separator after the matched prefix, and Path.Combine adds one back. On a system where GetTempPath ends in '/', the stored value keeps its trailing slash. Collapsing then probably drops or misplaces a separator, and expanding no longer reproduces the original path. I want both trims to remove '\\' and '/' so that every stored value has the same form on any platform. I'll also update the two comments to say "separator" instead of "backslash". I'm not normalising separators inside the value, because Path.Combine and the collapse logic only care about the trailing one.

In ExpandShellPath, the lookup ShellStringHashtable[ShellString.ToUpper()] is compared with "". For a placeholder that was never inserted, the indexer probably returns null rather than an empty string. The check then passes and Path.Combine receives null, which throws. Using string.IsNullOrEmpty covers both the missing key and a folder that resolved to an empty string. The input then falls through unchanged. I still need to check what the hashtable indexer really returns for a missing key, and that the fall-through path leaves Result as the original string.

Tests should pin down two things. Expanding "$SH_NOSUCHFOLDER/file.txt" must return exactly that string. A file under Path.GetTempPath() must survive CollapseShellPath followed by ExpandShellPath unchanged. This second test catches the trailing-slash case on non-Windows hosts.